In the scene built for tests, typing into the name field or the room chat field does not reach the filter. The player's name and chat lines come out unfiltered or empty, so reserved words are not masked. The online player list in the room also does not show the room and its players soon after joining. Both must work so the network tests can check naming, chat and the player list.

GameScene builds the menu and room objects in code. For the name and chat filters it creates a FiltrChat and hooks the `message` input field's onValueChanged to set PhotonNetwork.playerName or to call chat.SetText. Nothing connects the input field to a text component, though. FiltrChat probably filters what appears in its `texto` Text, so text set on `message` never lands where the filter reads it. That would leave the name and chat unmasked and the name not upper-cased. I'll set `message.textComponent` to the filter's own `texto` for both NameFilter and Room/FiltrChat. Building a separate Text just for the input field would keep the filter blind. I'll keep the existing listeners, and take the component into a local so I can wire it before adding the listener.

SpisokOnline is created with only a PhotonView and its `NM` manager. Its `Timer` probably gates when the list, ping and player count refresh. I'll start it at 0 so the first refresh comes right after joining rather than after a countdown. How Timer is used still needs a look. Tests should pin down that "ДПС Вася" becomes "**** ВАСЯ", that a chat line arrives as "IVAN: привет ****", and that the room name, "Players: 3/4" and the numbered player list appear right after joining.